The playback tests and the 3D engine tests each spin up the same ten-second test clip by hand. They write a y4m file, open it, and wait until it plays with a known length. The playback tests also write the same one-cue subtitle file inline twice. The copies can drift apart, and any new test suite that needs a playing clip has to copy the code again. I want one shared way to open a playing (optionally paused) clip and to write the subtitle file, with every existing test behaving exactly as before.

Right now PlaybackServiceTests has a private OpenClipAsync helper. It writes a 64×48 y4m clip at 25 fps with 250 frames into the temp folder and opens it as a MediaItem titled "clip". It waits until IsPlaying is true and Length is above zero. Its pause parameter defaults to true, and when set it pauses and waits for the VLC state to reach Paused. The helper returns the MediaItem. The Video3DEngine anaglyph test repeats the write-open-wait steps inline and keeps the source path. Two playback tests also write the same SRT text, one cue from zero to nine seconds saying "Hello", with File.WriteAllTextAsync.

The cause is plain duplication. The helper sits inside one test class, so the 3D test cannot reach it. The clip shape and the wait conditions exist in two places that could quietly diverge. TestMedia is already the shared static home for WriteY4m and WaitFor, so the opener and an SRT writer belong there.

I'll move the opener into TestMedia. It will take the PlaybackService and the TempFolder, since the clip has to land in the caller's temp folder. It will return the source path instead of the MediaItem. No caller uses the returned item, and the 3D test needs the path, which it already compares against. One choice is whether pause should default to true, as the private helper did. I'll make it default to false. The 3D test wants the clip still playing, and a shared helper reads more clearly when pausing is opt-in. The four playback callers that relied on the old default must then pass pause: true explicitly. The one that passed pause: false can drop the argument. Getting this wrong would silently change which tests run against a paused player, and seek and snapshot assertions depend on that.

TestMedia will need using directives for LibVLCSharp.Shared (for VLCState), MediaPlayer.Models and MediaPlayer.Services. WriteSrt can be synchronous with File.WriteAllText, returning the path so the call reads as a single assignment. The file is tiny, and the surrounding helpers like WriteY4m are synchronous too. The SRT text must stay byte-for-byte the same, because the subtitle tests wait on Spu changing and the cue covers nine of the clip's ten seconds. The helper itself is agnostic about the name, but both tests will keep passing _temp.File("clip.srt").

One edge case: SubtitleFromAPathAddsATrackAndStopsCleanly builds its own PlaybackService but still uses the class's _temp. Passing both explicitly keeps that working. Both the clip and the srt write to fixed names in the temp folder. Each test class gets its own TempFolder, so there are no clashes.

No new tests are needed. The refactor is checked by the existing suites still passing. RelativeSeeksStayWithinTheClip and the snapshot test must still start paused. OpenPlaysALocalFile must still see a playing clip. The anaglyph test must still reopen the same source path near five seconds.